The three-dot busy indicator control should reliably start its looping animation when Start is called and halt it when Stop is called. Today its code refers to the "MainAnime" storyboard in a way that does not match how the storyboard is declared, so the indicator cannot be driven as intended.

Right now Start calls MainAnime.Begin() and Stop calls MainAnime.Stop(). Both treat MainAnime as a field on the control. The storyboard is meant to be reached by its key, "MainAnime", instead. The project already has a GetStoryboard extension in solbeBex.Client.Presentation.Common, which the presentation code uses. I'll use it here and add that using. I still need to check how it resolves the key. It probably looks in the control's resources.

A resource storyboard is not tied to any element, so calling Begin() with no arguments is not enough. I'll call Begin(this, true) so the control is the containing object. That lets the TargetName lookups resolve inside the control and makes the run controllable. Stop then has to be Stop(this): a controllable storyboard is only stopped through the same containing object. Calling Stop() with no arguments would leave the forever-repeating animation running. Calling Stop before Start should do nothing, which is acceptable. A test should start the control, check the dots animate, then stop it and check they halt. It should also check that Start works again after Stop.